In the firm-wide cash and bank book views (angles 8 and 10), each entry shows up repeatedly, once for every cash account configured in ACNTCONTROL for the firm and year. Each entry should appear exactly once, tagged with its own cash account. Without that, the book's rows and totals are inflated.

The book queries join ACNTRANS to ACNTCONTROL on FIRMNUMBER alone, with the firm filter applied on ACNTRANS and the FINYEAR filter on the control side. When a firm has more than one control row for the year, for example one per cash account such as CB01 and CB02, each transaction matches every one of those rows. It is then emitted once per control row, and the columns that come from the control row can pair a voucher with the wrong account. The fix is to add ACNTRANS.CASHACCODE = ACNTCONTROL.CASHACCODE to both INNER JOINs, the one in the detail select and the one in the exchange-details select. That way each voucher binds only to the control row of its own account. Filtering afterwards with DISTINCT would hide the duplicates but would still allow the wrong pairing.

One edge case: a transaction whose CASHACCODE has no control row for that year will now drop out, because the join is inner. That needs to be checked against real data. The test seeds accounts and logs in as F3M. It runs angles 8 and 10 against CB01 and asserts that the CASHBANK table holds exactly W301/CB01, W302/CB01 and W401/CB02. This fixes both the row count and each voucher's account.